The method that loads a certificate file and its separate private-key file keeps the public-only certificate in a variable named `pfx`. That name suggests a PKCS#12 bundle that already holds a key, which misleads anyone reading it. The variable should be named for what it holds, with no change in behaviour.

The method first checks that the key file exists. It then builds an X509Certificate2 from certPath, which the comment describes as a certificate without a private key. It loads the private key through BouncyCastle and joins the two with CopyWithPrivateKey, once for the RSA branch and once for the EC branch. The variable is called `pfx`, but what it holds is never a PFX. The PFX-style object, with the key attached, only exists as the return value. The name reads as if the key were already in the certificate, which is wrong. It also makes the CopyWithPrivateKey calls look redundant.

I am renaming it to `certificate`, which matches both the comment and its role. All three uses need to change: the declaration and both CopyWithPrivateKey returns. The unsupported key type still throws NotSupportedException, and nothing else changes. No test needs to change. Existing tests that load RSA and EC key pairs should pass exactly as before.